The live trade plan window (the one for a plan that is already running on a chart) only lets me tweak the plan in its small embedded editor or swap in another template. Unlike what we want for plan setup, it has no way to open the full plan editor window on the running plan. It also insists on a template list, a profile and a copy-long flag from every caller, even where none make sense. I want an "Edit Plan..." button there, and the same in the setup window. Template swapping should be offered only when a caller actually supplies templates.

Today frmTradePlanLive.Initialize takes a required colTemplateNames, a bCopyLongPlan flag and an sProfile string. It loops over the template list unconditionally, keeps the profile in msProfile, and passes bCopyLongPlan to SetupTradePlan. When the user picks another template, cmbTemplates_SelectedIndexChanged raises OnLoadTemplate with that profile, the plan's side, the last close and mbCopyLongPlan. The only way to edit the plan in depth is the embedded ctlPlanEditor. The owner's frmTradePlanEditor window, which the setup window already receives, is never reachable from the live window.

What I need is for the live window to hold the owner's plan editor and open it on the running plan. I'll store it in a new moTradePlanEditor field and add a cmdEditPlan button whose click calls EditTradePlan(moTradePlan, moDP, True, False). The True asks the editor to work from the plan's current step on, since this plan is already running. The setup window makes the same call with False, because there the plan hasn't started. According to the handler comments, the edited copy comes back to each window through SetupTradePlan. I still need to confirm that the editor really calls back that way and that SetupTradePlan is accessible to it. The button caption goes through TL in TranslateForm like the other buttons, and cmdEditPlan has to be added to each form's designer.

The profile and the copy-long flag come out of the live Initialize. A running plan is already sized and placed, so when a template replaces it I want the template taken as it is, and OnLoadTemplate gets String.Empty for the profile. I still need to check that the owner's OnLoadTemplate handler treats an empty profile as "no profile". SetupTradePlan is now called with False for its second argument. mbCopyLongPlan is still read in the template handler. Probably SetupTradePlan sets it from that argument, but I should confirm that so the field doesn't go stale. I considered keeping sProfile as an optional argument, but that would leave a half-used path. Removing it forces every caller to be revisited, and that is what I want.

colTemplateNames becomes an optional trailing argument that defaults to Nothing, and the editor moves into the middle of the signature. This reorders the parameters, so every call site of frmTradePlanLive.Initialize has to change, and I'll go through them. The optional list lets callers that have no templates to offer simply omit it.

For the edge cases, a Nothing template list must not throw, so the loop is guarded. cmbTemplates is enabled only when it ends up with items, and that also covers an empty list. cmdEditPlan is enabled only when an editor was passed, and the click handler relies on that rather than re-checking for Nothing. All of this happens while mbLoading is set, so filling the combo doesn't fire a template load. In frmTradePlanSetup the editor was already a parameter but was never kept, so it needs the same field, button, caption and enabled rule.

A test should cover four things. Initialize with no template list leaves the combo disabled and doesn't throw. Passing Nothing for the editor disables Edit Plan. Choosing a template raises OnLoadTemplate with an empty profile string. Clicking Edit Plan in the live window calls EditTradePlan with the first flag True, and in the setup window with it False, and the edited plan then shows up in each window's own editor control.